When a player's saved collected artefacts include a name that matches no artefact type, the Artefacts page opens on an empty slot and offers Next toward it. Only real artefacts should be shown and counted, so the page opens on a real artefact.

Right now `_collectedArtefacts` is a straight copy of `CurrentUser.CollectedArtefacts`. The loop skips any name missing from the `ArtefactType` names with `continue`, but the slot position still follows `i`. An unknown name therefore leaves a hole with no sprite. Because `_currCharIndex` resets to 0, a list like "oldlamp" then "watch" opens on that hole. The length, which probably drives the Next arrow, also counts it.

I could keep a separate slot counter inside the loop. But other code probably indexes `_collectedArtefacts` by `_currCharIndex`, so the two would drift apart. It is simpler to filter the array up front with `Enum.IsDefined`, which keeps every index pointing at a real artefact. `FindAll` returns a new array, so the saved list on `CurrentUser` is left as it is. The `IndexOf` check in the loop stays as a harmless guard, and I'll reword its comment. A test should pin down two things for that two-name list: the page shows Watch, and Next is hidden.